The firmware image class has a misspelled public constant for the IFR sector offset. It is spelled "Offser" where "Offset" is meant. The name is wrong in its declaration, in the size check, in a comment and in the IFR slice. Because the constant is public, every caller has to use the typo. The goal is to spell it correctly with no change in behaviour. This is part of a wider cleanup of misspelled identifiers across the project.

At present the constructor rejects any image whose byte count is not IFRSectorOffser + 0x0800. It then slices the boot sector, the firmware sectors, and the IFR block at IFRSectorOffser, with a length of BootSectorSize. The value 0x10000 is correct, and the comment explaining the layout confirms it: 0x0800 + 0xF800 = 0x10000. Only the spelling is wrong. I am renaming it to IFRSectorOffset rather than adding a correctly spelled alias that points to the old name. An alias would keep the typo alive, and the rest of this cleanup renames things outright, for example ReasonCodeIndex and GetDataResponse. The value stays 0x10000, so the size check and all three slices behave exactly as before.

The constant is public, so any other place in the project that reads IFRSectorOffser will stop compiling. I still need to search the whole solution for it. That includes any form or tool code outside this class, and any comments that mention the old name. There is no runtime logic to test beyond what is there now. A test should still confirm that an image of exactly 0x10800 bytes loads and produces an IFR block taken from offset 0x10000. It should also confirm that any other size still throws "Invalid BlueNRG firmware size!".